In AddAuthority, the code that updates an authority entry after its bookmarked text is edited uses misleading local names. The tuple returned by Global.GetIdentifierByBookmark is unpacked as "overlappedText" and "occurrenceType", but the first value is the authority record and the second is an index into its occurrences. "txt" is also vague. Rename these locals so the code says what it holds, making this routine easier to read and maintain. Behaviour must stay exactly the same.

Right now the method gets a bookmark number and an authority type from the bookmark name. It then calls Global.GetIdentifierByBookmark and unpacks the result into overlappedText and occurrenceType. The first value has FullTitle, TOAEntryTitle, Identifier, AuthorityType and an Occurrences collection, so it is the entry record, not a piece of text. The second value is compared against 0 and used to index overlappedText.Occurrences. That makes it a position in the list, not a type. The comment above the branch repeats the wrong word, "Occurrence type 0", and nothing in the code is actually wrong. Reading it, though, you would think there are categories of occurrence. The string returned by Global.FormatTOAField is called txt, which sits right next to the text parameter and is easy to confuse with it.

I am renaming the locals to record, occurrenceIndex and formattedText. I am also changing the comment to say "Occurrence index 0". I am not changing the names or return shape of GetIdentifierByBookmark itself. That would spread into other files, and I only want a local clarity fix here. Deconstruction names are local, so no caller or other file is affected.

Behaviour has to stay the same. The null check still returns early and leaves the bookmark and highlighting alone. Index 0 still updates FullTitle and TOAEntryTitle, rewrites the TA field code and reapplies italics. Any other index still sets only that occurrence's FullTitle. A test should cover a first-citation bookmark, which should rewrite the field. It should also cover a later-occurrence bookmark, which should change only that occurrence's title, and an unknown bookmark, which should change nothing. The results should match what the current code produces.